The game code has become hard to read because of vague names and bare numbers. Loop variables are called things like `ada`, `b` and `bar`. A counter of neutral cities is called `numAiCities`. A flag that means "placement allowed" is called `collision`. Card slots, the elite difficulty offset and the player count in the editor are written as raw numbers. Some casts repeat the type the generic helper already returns. I want these spots in the playfield, level editor, shop and selection UI renamed and given meaningful names, with gameplay and save data behaving exactly as they do now.

In the playfield, `AllCitiesConquered` counts every city whose owner `IsNeutral()` into `numAiCities`. It then declares a non-neutral player the winner when that player's cities plus that count reach the total. The name suggests AI-owned cities, but the check is neutrality, so anyone reading the win condition gets the wrong idea. Renaming it to `numNeutralCities` fixes that without touching the logic. Several other names give the reader no help either: `ada` in both AI teardown loops, `b` for a `DragHandler`, and `bar` in the card-drop handler. `bar` starts true and becomes false for barrier, player-node and enemy-node targets, so `isTargetValid` says what it actually guards.

The load path writes card strings into `node.CardsAfterLanding[0]`, `[1]` and `[2]`. Those slots are the upgrade, booster and debuff cards, so I want named indices on `City`. The constants have to keep the values 0, 1 and 2 in that order. The save format reads three strings in sequence, and any reordering would silently move cards into the wrong slots on load. A similar problem exists in the difficulty selection UI. There the elite offset is a bare `2`, and `_systemData` actually holds planet data, so both get clearer names. The level editor's color loop runs `i` from 1 while `i < 5`. Tying that bound to `Playfield.MAX_PLAYERS` only keeps behavior if that constant is 5 and `ContainerRenderers` has at least that many entries minus one, and I still need to check both.

One change goes the other way: `m_terrainId` is set from `PLAYER_INVALID`. A player sentinel probably has nothing to do with terrain, so borrowing it couples two unrelated ideas. A plain `-1` is more honest here, unless I decide a dedicated terrain sentinel is worth it. First I'll confirm that nothing compares `m_terrainId` against `PLAYER_INVALID` and that its value really is -1.

The casts `(PlayerAi)` and `(PlayerData)` around `Utils.InstantiateFromResource<T>` are redundant if the helper returns `T`, which the generic call suggests. I'll drop them rather than switch to `as`, since a null result would then fail silently. The `(float)` casts on `m_currentCard.Duration` in the card fill are different. I may only remove them if `Duration` or the durations on `m_node.Data` are already floating point. Otherwise the fill would become integer division and snap between 0 and 1, so I have to check the types before touching those lines.

In the other UI files the edits are in the same spirit. `collision` actually means "can place", so it becomes `canPlace`. The remaining renames are `regex` to `match`, `defense` to `virusCount`, `temp` to `index`, `payment` to `shopItem`, `gearData` to `categoryData`, and the barrier animation field from blocker to barrier wording. I also fold the temporary in the editor's position lookup directly into the out parameter. None of these should change control flow, though I need to check that any serialized field rename doesn't break Unity scene references.

Since this is meant to change nothing, tests should pin existing behavior. A save/load round trip should put each card back into the same slot. `AllCitiesConquered` should return the same winner when neutral cities make up the difference. Elite planets should still start at the same difficulty offset. The card fill should still show fractional progress mid-duration. Editor nodes should still receive the same player colors.